When the results explorer visualizes element results, it cannot tell regular results apart from complementary ones, and the visualizations carry no title that says which element and which kind they show. Each visualization should know its model element, result type and kind, and should be named after them, so users can distinguish regular from complementary displays.

Today VisualizationData only holds an Id, which its constructor sets. The calling code already calls visualizationData.SetTitle() and wants to pass data.IsComplementary into Visualizer_SetElementResultData, so the class must carry that information. I'll add a second constructor that chains to the existing one and also records ModelElementId, TypeIndex and IsComplementary. Each of these gets a private setter so they stay fixed once built. I'm not making the old Id-only constructor carry defaults instead, because callers need to state the kind explicitly.

SetTitle formats Title as the Id followed by "complementary" or "regular". An instance built with the old constructor leaves IsComplementary false, so it gets titled "regular". That default is worth checking against the existing callers. Title stays null until SetTitle is called, so anything that reads it earlier needs a look. A test should check both title strings and that the constructor stores all three values.